Every management dialog (Voice Code, SubString Variable, SQL Server Connection, Excel/Access Connection, Database Description, Open Job, and others) builds its own OK/Cancel buttons and sets its own fixed-dialog window properties. This is repeated code that drifts easily. The dialogs should get one consistent layout and behaviour from their common base, with no visible change for users.

The Voice Code dialog's constructor builds an OK button (DialogResult.OK, at 156,136) and a Cancel button (at 237,136) and adds both to Controls. It then sets Text, a ClientSize of 324×172, FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent, and AcceptButton/CancelButton. The other dialogs repeat the same block. Only the title, size, OK caption and OK result differ, and the button positions always sit 168 and 87 from the right edge and 36 from the bottom. GARVARENBaseDialog currently adds nothing to Form, so it is the natural place to hold this once. It will get a protected LayOutDialog(text, clientSize, okText, okResult) that returns the OK button so callers can attach Click handlers.

Deriving the positions from the client size keeps every dialog pixel-identical: 324−168 is 156, and 172−36 is 136. The SubString dialog's OK has no DialogResult, so okResult must accept DialogResult.None. Dialogs that used AddRange with ok and cancel must drop them from that call, or they get added twice. Tests should check button locations, names, Accept/Cancel wiring and that a None OK does not close the form.